The chat input field is half-migrated to TextMeshPro. Sending a message already reads the TMP_InputField. The scene builder still gives the field a legacy InputField too, and wires the value-changed hook to that one. So typing into the visible TMP field never triggers the double-newline check. The field should carry only the TMP input, with the check following what the user types.

Right now the scene builder's fieldTable declares chatManager's input_field as "FP". That code probably gives the object both a legacy InputField and a TMP_InputField. The listener setup then hooks chat.prep_input to the legacy InputField's onValueChanged. The send path and its test go through TMP_InputField, but prep_input still reads the legacy component. So the "\n\n" detection watches a component nobody types into. I could leave both components in place and just add a second listener, but keeping a dead legacy field only preserves the confusion. Instead I'll declare the field as "P" alone and attach prep_input to TMP_InputField.onValueChanged.

prep_input in chatManager has to switch every GetComponent<InputField> to TMP_InputField. Otherwise it would get null and throw once the legacy component is gone. Its length guard of at least 2 before taking the last two characters stays as it is. In the controls test, the step that sets "a\n\n" must write through TMP_InputField too. The test should then confirm that the persistent listener fires and logs "found!". It should also keep confirming that the send URL encodes "Hi all & welcome". The loop over chat.text4 and input_field that follows the listener setup still needs a look, in case it expects the legacy component.